Auto-type sends named keys such as Tab, Enter, the arrows and Delete into the target window, but nothing checks which virtual-key codes they become. Those keys also need the extended-key flag. Without it, an arrow or Delete can arrive as the numeric-keypad key. This suite already covers the global hotkey parsing, so the key mapping should be covered alongside it.

The test class for the browser bridge already checks the hotkey parser: GlobalHotkeyService.TryParse accepts a modifier-plus-key string and rejects a bare "A" or "Ctrl+A+B". The next step in auto-typing is turning an AutoTypeKey from Talvino.Core.Services into a virtual-key code and deciding whether it is an extended key. I want that step to be a pure, testable function, InputSimulator.VirtualKeyFor, returning the code and an extended flag. The alternative is to bury the mapping inside the SendInput call, where it can only be checked by typing into a real window. The new test needs Talvino.Core.Services imported. Since the class now covers more than the bridge, its summary should mention the hotkey and key mappings too.

The test should pin down both halves of the tuple. Tab gives 0x09 and Enter gives 0x0D, both not extended. Left gives 0x25 and Delete gives 0x2E, both extended. The extended flag is the easy thing to get wrong, because an arrow or Delete sent without it probably comes out as the keypad key. Checking one arrow and Delete guards that group without listing every key.